Several slot-machine view scripts, including SpinBonus_pre, carry small bits of noise: a redundant "as BoxCollider" cast after a generic GetComponent call, and doubled parentheses around an if condition. These make the code harder to read. Clean them up with no change in behaviour.

In SpinBonus_pre, one method disables each selectable bonus's collider. It calls GetComponent<BoxCollider>() and then casts the result with "as BoxCollider". The generic call already returns a BoxCollider, so the cast does nothing. In initSoundEff, the if condition that checks F_GetAudioClipInResPack is wrapped in an extra pair of parentheses. That is only noise, since the condition already uses the implicit Unity object-to-bool check. The fix is to drop the cast and the extra parentheses. The null behaviour stays the same: if the collider is missing, nowCollider is still null and the next line throws as before.

SpinBonusNew_pre has the same two patterns and needs the same cleanup, so the two classes stay consistent. The other tidy-ups across the sibling view scripts are of the same kind: unclear local names and dead temporary variables. None of this changes runtime behaviour, so no new test is required. A quick play-through of the spin bonus, with its collider disabling and sound loading, should confirm it still works.